When an officer issues a non-parking citation, the violation picker lists every violation for the location, parking ones included, such as "Parked in fire lane". A non-parking citation should offer only the field-data violations so officers cannot pick a parking offence for it.

Today the Violation case of the searchable list filters `_applicationInfo.CitationViolationCodes` only by location. It keeps codes whose `loc_uid` matches `type.LocationGuid` or is null, or all codes when the location guid is empty. Nothing looks at whether the citation is non-parking, so a citation started from the non-parking search still sees parking violations. The app already tracks this as `_applicationInfo.IsNonParking`, and each code carries `cit_vio_is_field_data`. I add one more filter, applied on top of the location filter and not mixed into it: when `IsNonParking` is set, keep only the field-data codes. A parking citation's list stays as it is.

The UI test for the non-parking flow needs to go further than opening the Issue Citation page. It should open Add Violation and check that "Bicycle locked to railing" shows while "Parked in fire lane" does not. Then it should issue the citation and confirm the stored `cit_vio_id` and the printed ticket. The photo steps move into a shared helper.